The app menu window does not work where the viewer runs on Mono. The panel hosted in MenuForm is built on WPF, which Mono lacks, so users cannot get at their apps from the menu. It should be a Windows Forms panel with the same content: the tool bar, bulletin board posts, favourites, recently used apps, one group per category with its subtitle, and the support contact. Clicking an app's button should open that app, and the favourite toggle should keep working. Bulletin board posts should also stay visible when the menu is redrawn.

MenuPanel is a WPF UserControl. Its constructor builds a DockPanel with the tool bar docked at the top, the support text at the bottom, and a ScrollViewer around a StackPanel of groups. Each group is a GroupBox holding a WrapPanel of buttons. Each button's content is a horizontal StackPanel: an image made by ToImageSource, which saves the GDI image to a MemoryStream and loads a BitmapImage from it, plus two TextBlocks for the name and the summary. The class comment says plainly that the menu window needs WPF to run. That is the problem: WPF does not exist on Mono, so MenuForm cannot show its menu. I'm rewriting the panel with Windows Forms and keeping its public surface, meaning Init, SetSubTitle, ShowBbsPostHistories, Draw and the events, so MenuForm and its callers stay as they are.

The obvious port is a GroupBox with a FlowLayoutPanel per group inside an outer scrolling panel. But nested auto-sizing flow panels are fragile, especially on Mono. I'll use one FlowLayoutPanel, groups, with Dock Fill and AutoScroll. Each group adds a bold title label, then the category subtitle label if the group has a category, then its buttons. A flow break goes after the last header label and another after the last button, so each title row and each set of buttons ends its own line. Docking order matters in WinForms: I add the fill panel first and the bottom and top bars after it, so the fill panel takes only the space left over. AddGroup now takes ready-made controls. That lets bulletin board posts share the same path as app buttons.

Bulletin board posts have a bug today. ShowBbsPostHistories inserts a GroupBox through the Dispatcher once, and the next Draw clears the groups, so the posts are gone. I'll keep the posts in a field and build their group at the start of every Draw. Draw calls itself through BeginInvoke when InvokeRequired is true, because the posts may arrive from another thread. Each redraw disposes the old controls, so nothing leaks. Each button's 40×40 icon bitmap and its ContextMenuStrip are disposed from the button's Disposed event.

A few details on the button itself. Mono's ImageBeforeText cuts off text that would wrap, so the button gets no image of its own; the text is the name, a newline, then the summary, in a slightly smaller font so both fit. A 48-pixel left padding leaves room for the icon, which I paint myself in the Paint handler, centred vertically. The summary also becomes the ToolTip. The favourite toggle can't redraw straight away, because Draw would dispose the button that owns the open context menu, so I defer the redraw with BeginInvoke. I'm also swapping the clock emoji title for "↻", probably because Mono's fonts are less likely to have the emoji.

Other code has to change too. The panel shows the UsageHistory list it was handed, so the config's Validate and ValidateHistory must modify that list in place rather than assign a new one. Otherwise the menu keeps showing stale history. The Program loop that shows forms should ignore an ObjectDisposedException when the form is already disposed: MainForm_Load can close the viewer while the menu is showing, and Mono's loop then touches the disposed window. This probably needs checking against the real restart path.

The test should open a MenuForm after sign-in the way MainForm_Load does. It should find the Button whose Text starts with the user-statistics item's text (StartsWith, because the summary follows the name), call PerformClick, and assert that the LoginAggregateForm is open and visible. That covers building the panel, button text, click wiring and launching the app, all without WPF.